The tariff form still reads the user group through the session's user object and validates spot tariffs through an older entity service. The neighbouring forms are being moved to session-level and injected services. This form should follow suit with unchanged behaviour, so group and tariff rules come from one place.

Right now the tariff-change handler compares Sitzung.Benutzer.GetBenutzergruppe() against 1 before warning about the restricted tariff IDs 10, 13, 15, 16, 17, 18 and 19. PruefeSpotTarif passes its four arguments straight to _SpotTarifEntityService.IsSpotTarifValid. I want the group to come from Sitzung.GetGruppenID() and the spot check from tarifService. That matches how the other forms are switching from static helpers to their managers and services. It is a swap at the call sites, not a redesign, so the comparison against 1 and the method signature stay as they are.

Before relying on this I need to confirm two things. GetGruppenID has to return the same group value that GetBenutzergruppe did, including when no user is loaded. tarifService has to be initialised in this form before either handler can run. Once nothing else in the form refers to _SpotTarifEntityService, the field and its setup probably go.

A test should check that a group-1 user gets no warning for tariff 10, while any other group gets the warning and has _TarifErlaubt set to false. It should also check that PruefeSpotTarif returns the same SpotTarifResult as before for identical inputs.